The UI test suite covers scanning items into a sale, but nothing covers what happens at the payment step: cash with a voucher and donation rounding, debit card payment, or a card amount that falls short of the total. Tests are wanted that drive the payment flow the way a cashier does, wait for the result window, and then check what was saved to the sale header, what was posted, what the voucher service recorded, and what was printed on the receipt.

At present the sale tests keep their own private helpers. Scan puts the barcode cell of the last grid row into edit mode if it is not already editing, types the code, ends the edit and pauses. NewSale resets the drawer row for kasir01, logs in and presses btnBaru. A new payment test class needs exactly the same setup. Copying these into a second class would let the two drift apart, so I will move them into the shared Helpers module as public subs and delete the private copies from the sale tests.

The payment flow adds two needs. The payment boxes (txtVoucher, txtTunai, txtKdebet, txtNoKartu, cmbEdc, txtNamaPemilik, txtApproval) advance on Enter through their own KeyDown handlers on POSGarvarex. Sending real keystrokes would depend on focus and would be fragile. So Press looks up the handler named after the box through reflection, non-public and instance, finds the control by name, and invokes the handler with a KeyEventArgs that defaults to Enter. A misspelled box name will surface as a null reference, which is acceptable in a test helper.

Payment ends in a Result dialog. AwaitResult registers an OnDialog handler for lorbetra.Result that captures lblTotal, lblBayar, lblVoucher and lblKembali and then closes the window. It polls for up to 20 seconds and then pauses a further 1.5 seconds. That extra pause probably gives the save, posting and printing time to finish before the tests query the sang and tbill tables, the voucher endpoint and the receipt spool. If the window never appears, the function returns Nothing, and a caller that indexes the result fails with a null reference. The tests should pin down the saved amounts, the posting flag, the card fields and the receipt lines.